The edit-time query names on RecordParams mislead callers. GetEditTimeCount does not return a count. It returns the time of the last stored change. The pair should be renamed so that callers ask for ParamChangeTimes (every change time) and ParamChangeTimesLast (the latest one), and the behaviour should stay the same.

Separately, several parameters that host code reads and writes on records, mode records, buffers, render caches and processing caches have no type entry. These include geometry transforms, grid-out sizes, frame counters, mode identity and record timing and state flags. They should be typed so that get and set work on them like the other parameters.

When the parameter name is GetEditTime or GetEditTimeCount, the query branch in this file reads the parameter being asked about out of `value` as an integer. It tries the owner's change times first, but only for the default category. When the owner reports none, it falls back to the stored history. For the "count" form it writes `paramHolder.Back().Time` into `value`, and a comment warns that this is the time of the last entry, not the number of entries. The behaviour is reasonable. The name is the problem: anyone reading GetEditTimeCount expects an integer.

I could fix this by making the count variant really return a count. That would silently change what existing callers get back, and the last-change time is what they actually use. So I keep the semantics and rename instead: ParamChangeTimes for the full list and ParamChangeTimesLast for the latest time. The branch condition and the `getCount` flag switch to the new names. The comment becomes a plain statement that the last-change query returns the Time of the last stored entry. I keep the `getCount` local as it is. Renaming it is cosmetic, and the comment now carries the meaning. The enum members themselves are defined elsewhere. I still need to rename them there and update every other caller of the old names.

The second half of the work is the CommandEntry tables that describe each parameter's type per owner. Host code drives a Tissue2D mode through beam, scan and probe geometry, asks a render cache for TrueSpaceToBeamSpace, and reads Mode off a mode record. The record-level tests also check that a wrongly typed value is rejected. That check probably depends on the parameter having a registered entry. So I add entries to several tables.

The table just before BufferSpecificParams gets the coordinate-transform and fit parameters: TrueSpaceToBeamSpace, Crop_TrueLevelToBeamLevel, Fit_TrueSpaceWindowFromMode and the ScanTransform/ScanCoordMaxValues group. It also gets Grid_Out_Size and Fit_GridOutSize, both typed as IVector3D. The buffer table gets NumberOfFrames, CurrentFrameNo and FrameNoList as int. The mode-record table gets Mode, ModeTypeName, AcqSeq and ProcessSeq. The next table, which ends at MBCubeRegion, gets the timing and state entries: FirstTime, LastTime, EndTime, IsLiveRecord, IsModified, IsModeActivated, Pauses, DeviceType and NoOfFrames. The processing-cache table gets RawInput_SampleType as int.

Where the value type is fixed and simple, I use Make<T>. For transforms, query-style parameters and values whose concrete type varies, I use Make2, matching how RenderModel and FrameCorners are already registered. I still need to confirm what Make2 enforces compared with Make<T>, so that a query-style entry like TrueSpaceToBeamSpace, which takes an input point, still dispatches correctly.

There are a few edge cases. FrameNoList sounds like a list, but I register it as int, which matches how the existing int entries are registered. I should check that this matches how it is actually stored. The edit-time branch still only consults the owner for the default category. A categorised parameter has to come back from stored history. That is the case worth pinning in a test: set DisplayDepth under the Analytics category at times 1.0 and 3.0. ParamChangeTimes should then yield the double array [1.0, 3.0], and ParamChangeTimesLast should yield a TimeStamp whose Time is 3.0.

For the new table entries, a geometry round trip should work end to end. That round trip goes from beam space to scan space to probe space, then back to beam space through the render cache, for both a linear and a convex setup. A record test should confirm that setting a value of the wrong type on a typed parameter is refused.